Several identifiers in the game code are misspelled. The public CityData method for changing a city's owner is spelled "chnageOwner", and the game logic has local and private names such as "avaible…", "attackBotton", "previousSelectionDrpoDownAttack" and "recTransform". Callers, including the job tests, have to repeat the typo, and the names are harder to read and to search for. I want these names spelled correctly, with the owner change callable as `changeOwner`. Game behaviour should stay exactly the same: city ownership, attack selection, build and train buttons, and the next-round button rotation.

Right now the game logic hands the starting cities to players by calling `cityData.chnageOwner(1)` and `chnageOwner(2)`. CityData calls the same method on itself after a successful attack, passing the attacker's ID. Both job tests also call `chnageOwner(0)` to take a city away from a player. Inside the city panel rebuild, the copied lists of buildings and units are named `avaibleBuildings` and `avaibleUnits`. The attack button is `attackBotton`. The remembered dropdown index is the private field `previousSelectionDrpoDownAttack`. The rotating next-round button's transform is held in `recTransform`. All of these are plain misspellings. They work, but they make the code harder to read and to grep, and the public one makes every caller repeat the mistake.

For the method, I'm doing a straight rename to `changeOwner` and not keeping `chnageOwner` as an obsolete forwarding wrapper. The callers I know of are in this project: the game logic's initial assignment, CityData's own attack resolution, and the two spots in the job tests. Updating them together is simpler than carrying a misspelled alias forward. The other names are locals, lambda-captured variables, or a private field, so renaming them changes nothing outside this class.

The risky part of renaming in Unity is anything that refers to a member by string or by serialized name. A public method like `chnageOwner` could be wired to a persistent UnityEvent in a scene or prefab, or called through SendMessage or Invoke by name. Those references would break silently, not at compile time. I still need to search the scenes, prefabs and any string-based calls for the old name before I'm confident. The private int `previousSelectionDrpoDownAttack` carries no SerializeField attribute in the lines I'm touching, so it probably isn't serialized, and renaming it shouldn't drop a saved value. I'll check that too.

The captured variables need care in the rename. The PointerEnter callbacks index `availableBuildings[currentIndex]` and `availableUnits[currentIndex]` inside lambdas. The attack click handler reads `ownedCities[previousSelectionDropdownAttack]`. The dropdown listener writes `previousSelectionDropdownAttack = index`. Each of these has to point at the same renamed variable, or a lambda would capture something else or fail to compile. The same applies to the two writes right after `dropdown.AddOptions`. The early `return` when `attackButton` is null, and the `RemoveAllListeners` calls before adding handlers, stay exactly as they are. The Slovak comments next to the count checks aren't identifiers, so I'm leaving them alone.

Otherwise nothing changes. The starting ownership still follows `i < 2` and `i >= 2 && i < 4`. The affordability checks still pass `characters[0].money` to `canBuild` and `canTrain`. Sprites still load from each entry's `spritePath`. The rotation still turns by -3 and subtracts 3 from `remainingRotateDegrees` while that value is above zero.

For tests, the job tests that call `changeOwner(0)` are the main guard. One clicks a target, selects an attacking city, strips the other city's ownership, and expects the "Nemozno utocit!" alert. The other gives a city an Army and runs `attackCityFrom`. They should behave the same under the new name. They pin down that ownership changes through the renamed method and that the attack path, which depends on `previousSelectionDropdownAttack`, still selects the right owned city. Beyond compiling, I'd want to confirm in the editor that no scene or prefab reports a missing method on its event listeners.